The upgrade and purchase code in MainMenuManager is hard to follow because several names say nothing about what they hold. The upgrade panel's open state is a bare bool called `a`, the tier awaiting confirmation is called `pressCount`, the tier arguments are `i` and `j`, and the routine that hides the "video not available" message is `re`. Give these descriptive names so the helicopter upgrade and confirmation flow can be read and maintained safely. Menu behaviour, button wiring and saved player data must stay exactly the same.

Right now the helicopter upgrade flow is spread across a few methods whose names hide what they do. `pressUpgradeBtn` flips a private bool `a` and shows the `UpgradePanal` when it becomes true. `buyGuns(int j)` opens `rYouSurePanal` and stores 1 or 2 in `pressCount`; any other value leaves the earlier one in place. `buyGunYes` then passes `pressCount` to `UpgradeHeli(int i)`, which checks `_localSelectionNumber`, Cash, `upgradeH1` and `i`. When no rewarded video is available, a private `re` method is scheduled by name to hide `videoNotAvailable` after 3 seconds. The doc comments already explain the intent, but the identifiers don't, which is the whole complaint.

I'll rename `a` to `_upgradePanelOpen` and `pressCount` to `_pendingUpgradeTier`, since the summaries already describe them as the panel's open state and the tier waiting for confirmation. The tier parameters of `UpgradeHeli` and `buyGuns` both become `_tier`. `re` becomes `hideVideoNotAvailable`. I'm leaving every condition, PlayerPrefs key, price index and UI call exactly as it is. This is a readability change only, and mixing in behaviour changes would make it much harder to review.

I'm deliberately not renaming the public methods `UpgradeHeli`, `buyGuns`, `buyGunYes` or `pressUpgradeBtn`, even though their casing and names are inconsistent. They are probably bound to UI button OnClick events in scenes or prefabs by method name, and renaming them would silently break that wiring. Parameter names don't take part in that binding, so changing `i` and `j` is harmless. I'm also leaving the public fields such as `UpgradePanal` and `rYouSurePanal` alone, because renaming serialized fields would drop their inspector references. The two fields I am renaming are private and not marked for serialization, so Unity stores nothing under their old names.

The one real trap is `re`. It is called through `Invoke("re", 3)`, a string lookup that the compiler doesn't check. If I rename the method and miss the string, the message simply stays on screen with no error at build time. The string at the call site has to change along with the method. I still need to search the rest of the file and project for any other `Invoke`, `InvokeRepeating`, `CancelInvoke` or `SendMessage` that uses "re". Any of them would fail quietly if left behind. The comment in `buyGuns` mentions `pressCount` by name, so I'll reword it to "pending tier" so it doesn't point at a field that no longer exists.

For edge cases, behaviour should be identical. `buyGuns` with a value other than 1 or 2 still opens the panel and keeps the previous pending tier. With the field starting at 0, `buyGunYes` before any valid `buyGuns` call still passes 0, which matches neither tier in `UpgradeHeli`. The toggle still starts closed, because a bool field defaults to false.

A test, or a manual check in the menu, should confirm the following. `pressUpgradeBtn` toggles the panel on the first press and off on the second. Calling `buyGuns(1)` or `buyGuns(2)` and then `buyGunYes` reaches `UpgradeHeli` with that same tier and closes `rYouSurePanal`. An out-of-range `buyGuns` argument keeps the earlier tier. When no video is available, `videoNotAvailable` appears and is hidden again after 3 seconds, which proves the renamed method is still found by its new string name.